The sub-workflow activity no longer fits the engine's activity and workflow status lifecycle. It looks for an Idle instance to decide when to start the child. It marks itself Closed or Waiting, and it treats AllSubTasksCompleted as a terminal child state. The other activities already use Created, Pending, Executed and Completed, so a parent that calls a sub-workflow can fail to start the child, hang, or never move on.

It should behave like this:
- A newly created instance starts the child.
- A blocking call waits for the child.
- A non-blocking call moves on right away.
- A child that has completed or been aborted is not redirected, and the parent continues.

Today the execute path starts the child only when the current instance is Idle. Any other call is the resume, with the child passed as input data. After the inputs are assigned, the child is redirected unless its status is Completed or AllSubTasksCompleted. If it is Completed, OnSubWorkflowCompleted runs and the instance is set to Closed. AllSubTasksCompleted also leads to Closed. Otherwise a blocking activity goes to Waiting and a non-blocking one to Closed, and on resume a blocking activity is set to Closed.

The status model the other activities now follow is Created for a fresh instance and Pending while waiting for something outside. Executed means the engine should take the instance forward, and the split uses it to be redirected again. Completed is used by the task and split activities for a finished instance. So I map Idle to Created for the start check, Waiting to Pending for the blocking wait, and every Closed to Executed. That matches what the join does once all its sources have arrived.

I pick Executed rather than Completed because this activity has to hand control to its outgoing flow, and Executed is probably how the engine moves an activity along. That is worth confirming against the engine's link handling. On the workflow side, I replace AllSubTasksCompleted with Aborted in both the redirect guard and the terminal branch. An aborted child will never finish, so redirecting it makes no sense, and waiting on it would leave a blocking parent stuck.

The edge cases:
- A non-blocking start should go straight to Executed.
- The resume call should only change status when the activity is blocking.
- The run-as impersonation path stays as it is.

Tests should cover these cases:
- A Created instance starts the child.
- A blocking start ends Pending and a non-blocking start ends Executed.
- A child that completes at once fires OnSubWorkflowCompleted and ends Executed.
- An aborted child is not redirected and the parent ends Executed.
- A blocking resume ends Executed.